Tab buttons in this custom tab strip control break after their images are updated. The same Image objects end up shared across every button and across the on/off/disabled states, and one button replacing its image disposes an image that others still draw. Each button should keep working images.

The refresh loop gives every ImageButton in buttons the same imageOn, imageOff and imageDisabled instances. For the selected tab, ImageEnabledOFF is even set to imageOn, so one object fills two slots on one button. ImageButton disposes the image an assignment replaces, according to the behaviour the new comment relies on. So the next refresh, or a single button's own setter, disposes a bitmap that other buttons, or this control's fields, still reference. The later paint or the next Clone then fails on a disposed image.

I could change ImageButton to stop disposing, but that would leak the images it does own. The other option is to track sharing, which means reference counting and is heavier. Handing each slot its own Clone keeps ownership simple: every button disposes only what it was given. A small static Copy helper handles null, so unset images stay null. The tests should check that refreshing twice, and switching the selected tab, leaves each button's images drawable. They should also check that the master images survive.